Several read and write commands in the main window no longer match how the rest of the window talks to the device. They test a connection-type field instead of whether the USB unit is really connected, and they pass the connection object itself where the jobs expect the open stream. They also hand each new job to a logger instead of starting it, so nothing is transferred. The AMEM read crashes when its command comes from anything but a list view. Every command should start its job whenever the unit is connected, just like the DMEM delete and firmware write.

Today the data, extra-data, KDF, AMEM, EMEM, EMEM-transfer and DMEM-read handlers all follow the same old pattern. Under syncRoot they check `ConnectionTypes.USBCS == mCurrentConnectionType`, build a job from `usbConnection`, store it in `m_currentTransfer`, and then call `MyTankOPLog.Log(m_currentTransfer)`. Nothing in that sequence starts the job. The neighbouring handlers, DeleteDMEM and WriteFirmware, are being moved to `usbConnection.IsConnected()`, `usbConnection.UsbStream` and `m_currentTransfer.Transfer()`. This file should match them so every command uses one connection check and one start call, and the dependency on `LOG.Classes` can go.

I prefer asking the connection whether it is connected over keeping a separate connection-type field. The field only says which kind of link was chosen, not whether the unit is still there, and the other handlers already rely on the live state. Passing `UsbStream` instead of the connection object is the same convention DmemTransfer and WriteFirmware now use, so each job constructor should take a stream. I still need to check the constructors of DeviceTransfer, ReadZusatzDat, HexTransferWorker, ReadAMEM, ReadEMEM, EmemTransfer and DmemReadWorker to confirm they accept it.

The extra-data read and the KDF writer currently receive `writeZusatzDatListView`, so the jobs reach into a WPF control from a worker thread. I'll hand them `ZusatzDatListAct`, the collection the list view displays, so they work on data rather than the control. The guard `writeZusatzDatListView.Items.Count > 0` stays as it is, and so does its comment that a writer left from an earlier call is still seen by the later check. ReadAMEM currently casts `sender` to a ListView without checking, so the command throws InvalidCastException when raised from a menu or button. Passing `this` as the event target, as the other reads do, removes that cast.

ReadEMEM sets `ememReadResult.m_worker.IsBackground = true` so that closing the window does not keep an unfinished read alive. With jobs now started through `Transfer()`, probably that worker field is no longer how the thread is reached. I have to check whether the transfer base makes its thread a background thread. If it does not, that behaviour needs a home somewhere other than this handler, rather than being silently lost.

The read-all sequence has a "Beschriftungen" step that calls `ShowBeschriftungen_Command_Executed`. I'll point it at `ShowDevState_Command_Executed`. That step resets `m_ReadOneU3All_ARE` and blocks on `WaitOne()`, so I need to confirm that the device-state path sets that event when it finishes or fails. Otherwise the whole sequence hangs at that step. The `LogMessage("Beschriftungen")` text is left unchanged.

Tests should cover both states for each handler. With a connected stub, each command creates exactly one job, assigns it to `m_currentTransfer` and calls `Transfer()` once. With a disconnected stub, no job is created and the previous `m_currentTransfer` is left untouched. The AMEM command must run when the sender is not a ListView. ReadZusatzDat and HexTransferWorker must receive the same collection instance the list view is bound to. The KDF write must create no writer when that list is empty. The read-all sequence must get past the "Beschriftungen" step once the device-state read completes.